The file-picking items in the commands box's context menu (adding a sprite, a script or a path) sometimes leave a broken command. The closing quote can land one character too far, after a comma, or be doubled. Choosing a file when the name ends the text can crash. A word at the very end of the text loses its last letter when it is replaced. A selection that crosses line ends is not fully replaced. Each pick should replace exactly the chosen text, wrap the name in one pair of quotes, and leave the caret after them.

AddQuotasToCommand gets the name already inserted at selStart. It adds an opening quote unless one is just before it, then computes finishIndex as selStart plus the name's length. The trouble is that finishIndex means two different things. When an opening quote is added, the name shifts right, so finishIndex points at the name's last character. That character is never a quote, so a closing quote is always added, even if one already follows. When no opening quote is added, finishIndex points just past the name, which is the right spot to check. But the insert goes to finishIndex+1, so for a caret placed right after a quote in a string like AddSprite(", 0, 0) the closing quote lands after the comma. Text[finishIndex] also throws when the name ends the text and no opening quote was added.

I will compute finishIndex before the opening quote goes in and add one to it when the quote is inserted. It then always means "just after the name". The check becomes a bounds test or-ed with the character test, and the insert goes at finishIndex itself. SelectionStart = finishIndex+1 then puts the caret after the closing quote in both cases, whether the quote was added or was already there. I prefer this to patching the two branches separately, because it gives one index with one meaning.

Two more faults lie in the callers. The scan that widens the word under the caret stops at Text.Length-1, so a name that ends the text never takes in its last character. For "a()\r\nrocks" the script item should produce "a()\r\nrocks()", so the bound should be Text.Length. The three removal calls use SelectionLength. I will take the length from SelectedText instead, so the amount removed matches the selected string exactly. Selections across \r\n are probably where the reported count and the string disagree. All three handlers need the same fix.

A test should drive the real menu handlers with a set of texts and carets. It should cover a script name ending the text after a line break, a caret right after an existing opening quote with text following, the same caret with the quote at the very end, and a select-all over "aaa\r\nbbb". It should assert the exact resulting text in each case: one pair of quotes, nothing misplaced. After the last case it should also assert that the caret sits at the end of the text.